Saving or reordering column settings breaks when the settings rows and the preview grid's columns do not match one to one. A settings row with no preview column throws an exception, and a preview column with no settings row freezes the form. Unmatched entries should simply be skipped.

When saving, the code looks up `dataGridView2.Columns[colAttr]` for each settings row by its `NATTRIBUTEID` and reads `DisplayIndex` straight away. If the attribute has no column in the preview grid, the lookup returns null and the dereference throws. I'll skip that row with `continue` rather than give it a made-up order number. That leaves its `NORDERNUMBER` as it was, which seems the least surprising result.

The reorder routine walks display positions with `i`, finds the column at that position, then searches the settings rows for a match. `i` is only incremented inside the matching branch. So a column at position `i` with no settings row never advances the counter, and the `while` loop spins forever. Moving the increment to the end of each outer pass means every display position is visited exactly once, and unmatched columns are just left out of `items`. The comment describing the counter needs to say the same. A test should cover both cases: a preview column with no settings row must finish without hanging and keep the order of the rest, and a settings row with no column must save without throwing.